After "Remove Shifting" is used on a data-description parameter, its tree is un-shifted but the "Shift -1" label stays under the parameter on the canvas. The reserved space for the label also stays. The label should disappear as soon as the owner's shift goes back to zero, so the canvas shows the parameter's real state.

The attributes class reads its own `shift` field for `Label`, `Layout` and `Render`. `Layout` adds 12 to the bounds height when it is non-zero. `Render` draws the label text at the bottom of those bounds. "Remove Shifting" resets only the owner's shift, as the doc comment I'm writing says. That leaves the attributes' copy stale: the label text and the extra 12 units of height outlive the actual shift.

I could make Remove Shifting also reset the attributes field, but then two copies would have to be kept in sync. It is simpler to read the value from the owner. I'll add a private `Current` property that returns `(Owner as Param_DataDesc)?.shift` and falls back to the local `shift` when the owner isn't a `Param_DataDesc`. That way attributes attached to anything else keep their old behaviour. `Label`, `Layout` and `Render` all switch to `Current`. The existing test in the other file already checks that the tree returns to {0;0}:a after Remove Shifting. It should also assert that `Label` is now the empty string.